The debug tiles mesh overruns its vertex buffer on room-sized worlds. A grid of 30 by 25 tiles needs more vertices than the 1024 * 4 the buffer holds. The mesh then keeps writing tile quads, and after them body quads, past the end of the buffer. It should draw only what fits and never write beyond the buffer, whatever the size of the world or the number of bodies.

Right now updateMesh writes six vertices per tile, column by column, and bumps `it` by 6 each time. The only guard is a check for `it >= 1024 * 4` at the bottom of the inner y loop, and its `break` leaves only that loop. The outer x loop goes on to the next column and writes past the limit. The body loop after it has the same flaw in a worse form: it writes six vertices first and checks only afterwards. Any body that starts with `it` already at or near the limit writes out of bounds before the break is reached.

I want to check before every write, not after. I'll put the bound in the outer loop's condition as `it + 6 <= 1024 * 4`. The inner check becomes `it + 6 > 1024 * 4`, so it stops when the next quad would not fit, not after the buffer is already full. In the body loop the same check moves to the top of each iteration. A labelled or flag-based exit would also work, but folding the bound into the loop condition keeps it short.

The tests should pin down two things. A 30 × 25 world must keep PrimitiveCount * 3 within verticesBuffer.Length. A small world must still draw every tile quad plus the body quad, with the expected colours and corner positions.